The settings page for placing orders by candle close time cannot be used. It is bound to an older shape of the close-time settings that the model probably no longer has, and it subscribes to the save-for-test event under a name the parent view may not raise. It also calls a helper that does not exist, and the service tree has no entry that opens it. I want the page reachable from the tree. It should load and save the model's current close-before-candle settings, including the list of time windows. When the first close type is chosen, the open-before-close time should be forced to 0 and locked.

Right now the control reads and writes everything through `model.CloseTimeOrder`. That covers `TimeBeforeCloseCandleForOpenPos` and `TimeBeforeCloseCandleForClosePos`, an integer `TybeActionForClosePos` used directly as the combo index, a `TimeBefors` list of `TimeBefore` objects, `Duration`, `CheckPeriodRestorationPos` and `IsCheckRestorationPos`. It subscribes to `SaveForTest` on the parent view, and `CmbxTypeByClose_SelectionChanged` calls `PossibleTypeOpenIsZero`, which is not defined in this class. The model's settings object is probably now `TimeCloseBeforeCandle`. Its second-based names are `SecondBeforeCloseCandleForOpenPos`, `SecondBeforeCloseCandleForClosePos` and `SecondsDurationFixClose`, the close type is a string `TypeByClose`, and the windows are three parallel lists: `TimeStart`, `TimeEnd` and `Description`. The parent's event is probably `OnSaveForTest`. I will confirm both against the model and the view before renaming.

I'll keep the grid working with `TimeBefore` rows and convert at the boundary instead of pushing the parallel lists into the UI. The grid binds to an `ObservableCollection<TimeBefore>`, and the empty-list fallback already builds `TimeBefore` rows with `Count`, `TimeStart` and `TimeEnd`. So `TimeBefore` needs `TimeEnd` and `Count` properties, which I'll add to the model class.

On load I project each `TimeStart` entry into a `TimeBefore`, taking the matching `TimeEnd` and `Description` by index with `ElementAtOrDefault`. If the end list is missing, the row's end falls back to its start; if it is shorter than the start list, the row's end is the default `DateTime`. If the description list is missing or shorter, the description is just absent. On save I rebuild all three lists from the rows with `Select(...).ToList()`. This drops the old clear-and-refill of the model's list. With the old approach the model held the very same row objects the grid edits; now the model gets fresh lists, which is clearer about when data reaches it. `Count` is not carried into the model's lists, and rows built on load get the default 0. I need to check that `System.Linq` is imported here.

The close type changes from an int to a string. On load I parse it with `int.TryParse` and fall back to index 0 when it is empty or not a number, so a non-numeric stored value never leaves the combo with nothing selected. On save I write `SelectedIndex.ToString()`. If nothing is selected, that writes "-1", which the fallback will not catch on the next load because it parses. Worth noting. The checkbox save still casts `IsChecked` to bool, so a null still throws into the catch.

The missing helper is small. When `CmbxTypeByClose` is at index 0, meaning the position closes before the candle closes, there is no time left before the close for opening. So the helper sets `TxbxTimeBeforeCloseCandleForOpenPos` to "0" and disables it, and it re-enables the box for any other index. Because it runs from `SelectionChanged`, setting the index during load applies the lock too. A load that leaves the index unchanged will not fire the event, so I should check the initial enabled state in that case. The page also needs an entry in the service tree: a `TwiOrderByCloseTime` branch that builds `UcOrderByCloseTime(_model, this, _nameModul)`.

A test should load a model whose `TimeEnd` list is shorter than `TimeStart` and check that the missing ends are the default `DateTime`. It should load with a non-numeric `TypeByClose` and check that index 0 is selected and the open-time box is disabled with "0". Saving three edited rows must produce three aligned entries in each of the start, end and description lists. Switching the combo away from index 0 must re-enable the open-time box.